The three sprite-lookup helpers in theTable (sTurretArmorDisplay, sHullArmorDisplay and sGetArmorSprite) keep their result in a local variable called just `num`. The name says nothing about what the value is. Anyone reading these switch blocks has to reach the return line to see that the number is a sprite index for a rich-text `<sprite=...>` tag. The local should have a descriptive name that follows the n-prefix style already used in the codebase, so the helpers read clearly. The behaviour must not change: the same input has to give exactly the same sprite string as before.

Each of the three helpers works the same way. It starts an int `num` at 0 and switches on its input: a Target_TCAarmor facing, a Target_VCAarmor facing, or an integer armor factor `af`. It sets `num` to a fixed sprite index and returns "<sprite=" + num + ">". Turret facings map to 114, 115 and 116, hull facings to 111, 112 and 113, and `non` maps to 76 in both. The armor factors 0, 1, 2, 3, 4, 6, 8, 11, 14, 18 and 26 map to 85 through 95, and 99 maps to 47. The only problem is readability. `num` is a placeholder name, and the sprite meaning only shows up in the string concatenation.

I'm renaming the local to `nSprite` in all three methods and keeping everything else as it is. I looked at other options the code suggests, such as turning each switch into a lookup table or returning the string directly from each case. Both would reshape the code and could slip in a change to the default-case behaviour. Right now any unlisted `af` (5, 7, 9 and so on) falls through with 0 and gives "<sprite=0>". An enum value outside the listed cases does the same. A straight rename keeps that fallback exactly as it is, which is the point of this task. A rename also keeps the change small and easy to review.

Each variable is local to its method, so nothing outside these methods refers to it. No callers, signatures or other files need to change. I'll rename every use inside each method: the declaration, every case assignment and the return expression. If I miss one, the build will fail rather than misbehave, so the compiler catches slips.

A test should fix the output for every listed case and for at least one unlisted value in each method. For example, sGetArmorSprite(5) should still return "<sprite=0>", and the `non` facings should still return "<sprite=76>". That shows the rename left the mapping alone. Such tests would probably also be worth keeping for any later restructuring of these switches.